The title screen has no test that covers the options screen's control radio buttons, or how the menu texts react when the language changes. Picking a control scheme should tick that button, untick its partner, and save the choice at once. Switching language should resize labels that are fitted to their buttons, narrow squeezed rows for Russian, and give an Arabic-patched text its original font and material back once another language is chosen. I want a test that locks this behaviour in, so later changes to the language scripts cannot break it without anyone noticing.

The existing title tests lay out the scene through `Lay()`, tap buttons and pan cameras. Nothing yet builds a `RadioButton` pair or any of the text-side scripts: `FitToButton`, `OneOffString`, `SqueezeAltLanguage`, `FontRestore`. Those scripts change scale, text and font when the language switches, and they probably read their starting state when they wake up. So a test object has to carry its renderer, its text component and its scripts before it is activated. Otherwise a script could record a scale or font that the test sets only afterwards.

For that reason I am adding a small generic helper, `Text<T>`. It creates the object inactive under a parent, adds a `Renderer` and the text component `T`, runs a setup callback and then activates the object. I considered using `Scene.Comp`, which the radios rely on for a single component. But a text object needs several scripts plus a preset text and scale all in place before activation, and a callback on the object covers every case in one place.

The radios need their own helper. As the scene lays them out, each "radio" collider sits under its own root, and a "checkbox" sibling comes after it. The test therefore reaches the checkbox as the root's child at index 1. Each button's `otherButton` is the other collider, and its `radioValue` is its index. I put the roots apart on x so the taps land on the intended one. The `value` copy inside the loop keeps the lambda from capturing the loop variable.

The test first waits for the intro to end, with `buttonDisable` false, and pans to the options camera. It then checks that radio 0 starts ticked, which is probably the default for control type 0. Tapping radio 1 has to set `Globals.controlType` and the `controlType` pref to 1 straight away, with no confirm step. It also has to flip both checkboxes.

For the language part, the label starts as "OPTIONS", 7 characters, with scale 2 and string index 2. After choosing Russian, its text should be `StringsRU.miscMenu[2]`. Its x scale should become 2 × 7/12: Russian counts 30% longer, so the weighted length of the Russian string probably works out to 12. I compare with a precision of 4 places because the result is a float quotient. The squeezed row goes from x 2 to 1.6 and keeps y and z, which shows that only the width narrows. Arabic is the edge case. The label has to go back to its full scale and the row has to be restored, so neither change carries over from Russian. `ArabicFix` should also have replaced the fineprint font, which is why I assert `NotSame`. Going back to English must restore the label's original text and the very same font and material instances. That is why I capture `material` before the frames run and use reference equality rather than value equality.

Each switch taps `buttonLanguage` and then the chosen language button, and runs 0.2 seconds to let any transition finish. A Russian button is added through the existing `Button` helper, since `Lay()` probably does not create one. The test ends by asserting that `Host.errors` is empty, which catches any script that throws while it reacts. No production code should need to change for this, since the test only exercises behaviour that already exists.